The AIGunner script is hard to read in a few places. A local variable called targetDirection actually holds the gun's forward direction. The platform rigidbody check uses an awkward explicit bool cast. When there is no target, the layer reset uses a bare 0 instead of the project's named layer. Behaviour should stay the same; only clarity is wanted.

In the firing check, the code takes tGun.TransformDirection(Vector3.forward) and stores it in targetDirection. It then compares that against dTarget, the vector from the gun to myTarget. With that name, both sides look like they point at the target, and the angle test against max_target_offset_angle reads as nonsense. I'll rename it to gunDirection so the comparison plainly reads as gun-forward versus direction-to-target. The rename is local to the method, so nothing outside it moves.

The (bool)platformRig cast is redundant, because Unity objects already convert implicitly in an if. Writing if(platformRig) matches the if(myTarget) style used elsewhere in the file, and the null/destroyed check behaves the same. For the layer fallback, I'll use (int)GameLayers.DefauleLayer instead of the literal 0. I still need to confirm that this enum member really equals 0, or the reset behaviour changes. The odd spelling is the existing enum member's name, so I use it as-is. No test should see a difference; at most, a quick play check that the gun still fires and that layers reset when the target is lost.